The total page count for this section is wrong in two ways. When the blank-pages option is off, a section that does have content adds nothing to the total, so "page X of Y" numbering comes out short. It should be left out only when the option is off and the section really is blank. Also, when the fixed-asset list or the deduction list exists but has no entries, it counts as zero pages. The annex page that is probably still drawn then goes uncounted. The total must match the pages actually printed.

Right now the counting block runs only when `Params.BlankPages` is true and `IsBlankSection()` is false. That is what the comment above it intends. A filled-in section with the blank-pages option off is skipped entirely, and so are its two main pages, the annex 1 pages and the section 3 pages. The rule I want is simpler: skip only when the option is off and the section is blank. In every other case, count. So the guard becomes `Params.BlankPages || !IsBlankSection()`, and I'll fix the comment to say "and" instead of "or" so the two agree.

The second problem is inside the block. The annex 1 branch checks only that `СумВосУпл` is non-null before adding `Count()`. The section 3 branch checks only that `СумВычИн` is non-null before adding `Math.Ceiling(Count()/23.0)`. An empty list therefore adds 0 pages in both places. The comments say a null list still gets one blank page, and an empty list most likely renders the same way, though I still need to confirm that in MakePdf and ProcSection3. I'm requiring the lists to be non-empty before taking the per-entry count, so empty and null both fall into the `else` branch that adds one page. I'm not special-casing a zero result from the division, because folding empty into the existing blank-page branch keeps the two list branches alike.

Tests should cover the four combinations of option and blankness; only off-and-blank may leave `TotalPages` unchanged. They should also check that null and empty lists each add exactly one page, and confirm the 23-row boundaries: 23 rows give 1 page, 24 give 2, 46 give 2 and 47 give 3.